When the player advances the scene into a retried floor, the black fader does not behave cleanly at the floor's start. It should stay fully black until the floor begins, then clear over about half a second, and only then disappear, so the transition never flashes.

The fader in the UI setup registers four alpha tweens. FloorOpening drives Task00 and SimpleFadeOut drives Task03, and both pass true to Scenes.Controller, which probably means the fader is hidden once the sequence ends. Task03 runs from 1 to 0 over 0.3 seconds, and Task01 and Task02 run from 0 to 1. I still need to check Task00's values. Each controller runs a single tween and nothing else, so the fader is probably switched off as soon as its alpha finishes, before the floor underneath has settled. That likely causes the black-then-abrupt behaviour. Controller already takes a task sequence, and the TweenTask wait entries exist for holding. So I will not add timers elsewhere. I will append a short wait to both of these sequences: Wait30f for FloorOpening and Wait20f for SimpleFadeOut. FloorEnding and SimpleFadeIn keep their single tasks.

The test should advance through the scene until the fader is active. It should then confirm alpha stays at 1 for a while, and that alpha reaches a mid value partway through the clear. After that the fader should be inactive and Akari's MP unchanged. The separate item-removal fix in CharaBase is unrelated to the fade.